Once a player has all six power slots filled, opening a chest leaves it stuck open, rolling again every frame without ever granting anything or going away. Such a chest should simply disappear and grant nothing, so a full inventory doesn't leave chests lingering in the world.

In Update, while the chest is open, it rolls a = Random.Range(1,7) once per frame. The blocks that follow each match on a power and on control.skillNumber to decide which slot to fill. If the roll hits an owned power, no block matches and the chest waits for the next frame. That works while a slot is free, but the blocks only cover slots one to six. Once skillNumber is past five, no roll can match, so the chest rolls forever. The simplest fix is to check skillNumber > 5 right after the roll and destroy the chest. Destroy is deferred to the end of the frame, so the blocks still run, but they match nothing. I'd rather not build a list of unowned powers to roll from here. Empty slots are the real condition.

A test should fill six slots, give the player every power, and open a chest. After one step, skillNumber should still be 6 and skill3 still 0. No szkata.prefab clone should be spawned, and the chest should be gone.